Auto-detection takes small ASCII hex files for JEDEC. Both formats run from STX to ETX, and the JEDEC check today passes any such file without checking the transmission checksum after ETX. A saved ASCII hex file, whose "$S" line follows ETX, should not be reported as JEDEC. A real JEDEC file should still be recognised. A plain STX…ETX ASCII hex file with no checksum should come out as ASCII hex. Wrong detection means files open in the wrong format, so this matters.

DoSafeTest tracks foundSTX and foundETX and sums every accepted character into computedChecksum while foundSTX is true. The branch that reads four hex digits after ETX and compares them with the low 16 bits of the sum sits behind an ElseIf on that same condition. foundSTX stays true after ETX, so that branch is never reached and the checksum is never verified. Any text that has exactly one STX, a later ETX and only accepted bytes in between passes, and that includes ASCII hex.

Once the sum is restricted to the span between STX and ETX, the verification branch becomes live, and three things have to be right. First, the JEDEC transmission checksum covers the STX and ETX bytes too, so the sum should start at 2 + 3 rather than 0. Second, the text after ETX may not be hex at all, as with "$S" in ASCII hex. Int32.Parse would throw there, so I parse with Int64.TryParse straight into readChecksum and reject on failure. Third, after a match the index has to skip the three remaining digits, which means adding 3, not 2, so the last digit is not treated as trailing data. I should also check what happens when fewer than four bytes follow ETX, since BlockCopy reads four.

A test should pin down three cases. A JEDEC file written by BxFileIO.SaveFile is detected as Jedec. An ASCII hex file saved the same way is not detected as Jedec. A hand-written STX…ETX ASCII hex file with no checksum is detected as AsciiHex. The files must be small enough that detection goes by content rather than by extension.